The helpers that sort service profile sets by external device type decide "has a serial-port (GIMX) device" differently from the profile-set type itself, which is now the single place that answers that question. The Bluetooth-only list and the serial-port list should use that same answer, so a set is never counted as Bluetooth-only in one place and as a GIMX set in another.

Right now the helper just before `GetServiceProfileExWithExternalBluetooth` keeps sets where `IsExternalBluetoothPresent()` is true and `IsExternalDeviceWithSerialPortPresent()` is false. `GetServiceProfileExWithExternalSerialPort` keeps sets where `IsExternalDeviceWithSerialPortPresent()` is true. Meanwhile, the set-level checks are being reworked. `IsExternalGIMXPresent` becomes `Profiles.Any(x => x.IsExternalDeviceWithSerialPortPresent())`, and `IsExternalBluetoothPresent` now delegates to each profile's `IsExternalDeviceWithBluetoothPresent`. So `IsExternalGIMXPresent` on `REWASD_CONTROLLER_PROFILE_EX` is the set-level "serial-port device present" check. I want these filters to call it directly rather than a second, separately maintained method. That way the definition lives in one spot. I'm assuming the infrastructure class is the same type as `REWASD_CONTROLLER_PROFILE_EX` or backs it, which I should confirm.

I'm changing only the predicate. The null-propagation stays as it is, so a null collection still returns null, and the existing comment about serial-port devices is still accurate. I could instead keep calling `IsExternalDeviceWithSerialPortPresent` on the set and make it forward, but that leaves two names for one question. Other callers of the set-level serial-port method probably need the same review. A test should build sets with Bluetooth only, serial port only, and both. It should check that the mixed set is left out of the Bluetooth list but included in the serial-port list, and that null input gives null.